The shipped simulation config no longer puts a plate in any drawer slot, so the barcode-scanner driver test now fails: it expects "SIM-PLATE-0001" in slot 0. The test should set up the plate it needs itself, and should leave the shipped config unchanged afterwards.

Today the test assumes Config/Simulation.json under AppContext.BaseDirectory has "SIM-PLATE-0001" in Drawer1 slot 0. It asserts that Scan(0) returns that barcode, that the captured scanned value matches, and that Scan(1) and scanned are both null. The shipped file now leaves the slots empty, so the first assertion breaks. I could put the plate back into the shipped file, but that would change what users start with just to suit a test. Instead the test reads the file and parses it with JObject. It sets Plates.Drawer1[0] to the barcode, writes the file, and runs the same assertions.

The original text is always restored in a finally block. Otherwise a failed assertion would leave a modified config in the output directory, and other tests that read it would be affected. With the slots empty, the plate list can probably contain nulls now. So PlateProgressService filters nulls out before storing _plates. The test should still pin down that slot 0 returns the barcode and slot 1 returns null.